The SAS step misbehaves in several ways. If the container holds anything other than a page blob, such as a text file listed ahead of the disks, generating a URL throws instead of finding the chosen disk. If listing fails or the chosen item is not a page blob, the user gets no clear error. If the end date is invalid, the result step still opens with a stale URL from earlier. "Start Immediately" is judged against the hidden start picker instead of now. A second Copy click overwrites the clipboard with the word "Copied". Each of these should leave the user on a sensible screen with the right URL.

Today btnGoTo3_Click checks dtpSASEndDate.Value against dtpSASStartDate.Value even when chkNoStartTime is checked. If that check fails it still falls through and shows the result panel with whatever txtSASURL held before. Inside the check it walks GetVHDBlobContainer.ListBlobs() and hard-casts every item to CloudPageBlob, so a block blob like about.txt, listed first, throws before the loop reaches the disks. Nothing catches that, or a listing failure. If no URI matches, a null selectedBlob goes on to GetSASForBlob. btnCopySASURL_Click only checks for non-empty text, so after the first click replaces the text with "Copied", a second click copies that word.

I want the Go step to advance only when a URL was really made. When "Start Immediately" is checked, the end date should be compared with DateTime.Now. Otherwise the start picker stays the reference. If the dates fail, the handler returns, so the wizard stays on step two. I am replacing the cast with an as-cast and a null check, so block blobs and virtual directories are skipped and the first page blob whose URI contains the selected value wins. I also considered filtering the combo box to page blobs only, but the listing should still show every item, and Go is where the page-blob requirement applies. The loop goes inside a try that sends exceptions to ShowErrorPanel. After it, a null selectedBlob means return: that covers a non-page-blob choice, no match, and a listing failure, which leaves the error panel up. For copying, I am refusing when the text already reads "Copied". That is the smallest guard that keeps the clipboard holding the URL.

The tests need updating with this. The SASURL helper picked index 0 or 1 by name. With about.txt now listed first, it has to look the name up with FindStringExact. The listing test should expect three items and select index 2 for disk2.vhd. The authentication-failure test should click Go after the error and assert the error panel stays visible and pnlResult stays hidden.

The download test should first pick about.txt and assert it stays on pnlBlobSelection, then pick disk2.vhd, which proves the loop gets past the block blob. The invalid-dates test used to assert the held URL came back. It should now assert the wizard stays on step two. The copy test should click twice and check that the clipboard still holds the URL.